The test classes label their tests with codes such as L26, L27, L29 and L15–L25, both in the class summaries and as prefixes on every test method name. These codes point at some outside numbering that isn't explained anywhere in the tests. They make the test runner's output harder to read and would drift if that numbering changed. I want the codes gone from the dialog tests and from the other test classes, so each test name and summary describes only the behaviour it checks. No test's behaviour or assertions should change.

In the dialog tests, the class summary reads "The dialogs (L26, L27), opened over a caller's form…". Every test method carries a matching prefix: L26_MessageBoxReturnsTheTappedButton, L26_NumericBoxWrapsWithinItsBoundsAndReturnsTheValueOnOk, L26_CalendarBox…, L26_TimeBoxRefusesWithoutALicence, L26_AboutBoxClosesOnATap, L26_MenuReportsTheNameOfTheTappedItem and L27_OlderApiDialogs. The rest of each name already says what the test asserts, so the prefix only ties the test to a numbering that lives outside the code. The helper and control test classes follow the same pattern, including a combined L19_L20_ prefix on one control test.

I'll remove the prefix from each method and drop the parenthesised codes from the summaries, keeping the rest of each sentence. Renaming the methods themselves is the better choice over editing only the comments. xUnit reports method names, so a prefix left on the method would still surface in every run. I won't put the mapping into xUnit traits either, because the aim is to stop depending on the numbering, not to move it somewhere else. The InlineData rows, the Fact attributes and the method bodies stay exactly as they are.

The main edge case is a name clash once the prefix is gone. Two methods that differed only by code would collide and fail to compile. In the dialog class every stripped name is distinct, and the control class's DisablingShowsAndAHoldReleasedOutsideStopsAndIsReported is still unique. I still need to check the whole project, including the classes not covered here, for any duplicate. Anything that refers to tests by the old names will also stop matching. That could be a test filter, a CI script or a document, and those probably need a look. The Ui.OnDialog helper and the SenseAPIs/Sense calls are left untouched.

Since the change only renames things, no new test is needed. What should hold afterwards is that the same set of tests is discovered and passes: the four MessageBoxReturnsTheTappedButton theory cases plus each fact, with identical assertions. The only difference should be that no test name or class summary contains an L-number.